The room slot helpers hard-code the team size as 5 and the free-for-all size as 20. The same numbers are also written out separately in other room code. If the room limits ever change, these loops will silently count or pick the wrong slots. They should follow the room's defined limits instead.

Counting humans on a team walks at most 5 entries of TeamA or TeamB. Finding the first open slot loops up to 20 times over FfaPlayers when the mode isn't Standard, and up to 5 times over the team list otherwise. These are bare literals. RoomStateData is the natural owner of the room shape, so I'll read SlotsPerTeam and FfaSlots from there rather than keep local copies. The row-action chooser has the same problem with its spectator cap of 5, so it moves to MaxSpectators in the same pass. I need to check that RoomStateData defines all three with the current values, so behaviour stays unchanged.

The existing guards stay as they are. A list shorter than the slot count still counts a missing index as free. A full team or full FFA table still returns -1. A test should cover these points: a partly filled team returns the first null or past-the-end index. A full team and a full FFA table return -1. The human count ignores null members and anything beyond the per-team limit.